This settings code has small readability problems. The can-increment and can-decrement checks for music and sound-effects levels wrap an equality test in a negation. The energy-level decrement clamps against a bare literal 0 instead of the named minimum the class already defines. The code should state its intent directly, so later changes to the energy limits can't leave a stale literal behind. Behaviour must not change.

Right now canDecrementMusicLevel, canIncrementMusicLevel, canDecrementSoundEffectsLevel and canIncrementSoundEffectsLevel each return the negation of an equality test against MUSIC_LEVEL_MIN/MAX or SOUNDFX_LEVEL_MIN/MAX. Writing each one as a plain inequality says the same thing in a shorter way. The logic is identical, so I'm not adding range checks like less-than or greater-than here, because that would quietly change what the methods mean. In the energy decrement, after subtracting ENERGY_LEVEL_DELTA, the code checks and clamps against the literal 0. I'll point both the comparison and the assignment at ENERGY_LEVEL_MIN. That is only a no-op if ENERGY_LEVEL_MIN is 0, so I need to check its value before I commit to calling this a pure cleanup. The clamp has to stay at the minimum and must not wrap or go negative.

This is part of a wider sweep. Elsewhere, puzzle energy values of 100 become SavedData.ENERGY_LEVEL_MAX and loop bounds use Puzzle constants, so I should probably also confirm ENERGY_LEVEL_MAX is 100. For tests, I'd pin that each can-increment and can-decrement method returns false exactly at its bound and true just inside it. I'd also pin that repeatedly decrementing energy bottoms out at ENERGY_LEVEL_MIN.